The quote-display code currently describes the same idea (how a field's value is formatted as text, and how its colour is chosen) with many overlapping option names. Different views pick different names for what is probably the same behaviour, so the futures security list, the bottom index strip, the market info widget and the security header are hard to keep consistent. I want one small shared set of format and colour options that every view uses. The futures security list view model should move to it without any visible change to its names, codes, prices, rise percentages or centre-field colours.

The futures list view model builds each row from merged quote fields. It reads the security name only when `security_name` is present, using a `FieldTextConverter.Convert` overload that takes no format argument. It computes the display code, then colours the code with `FieldValueColor.None`. When `latest` arrives it formats the price with `FieldValueFormat.HighPrecisionPrice` and colours it with `MonetaryLatest`. The rise percentage is formatted with `ColorizedPercentage` and coloured with `RiseAmount`. The fallback code path uses `SecurityCode`. In the configured centre fields, rise-amount fields, rise-percentage fields and `futures_rise_one_minutes` get `RiseAmount` colouring. Every other field gets `Default`.

The need is the vocabulary, not a bug in this file. "No colouring" is spelled `None` in one place and `Default` in another. Price colouring and sign colouring each have a name that only this view uses. Other views say the same things with words like `Number2`, `Wyi`, `DisplayNoGrouping`, `price_trend` or `PositiveOrNegative`. I am converging on a shared set whose names say what they do. Plain text is `text`. Market-aware price precision is `market_precise`. A sign-aware percentage is `percentage`. Colouring against the previous close is `rise_fall_by_preclose`. Colouring against zero is `rise_fall_by_zero`. No colouring is `plain`.

I considered keeping the old members as aliases of the new ones. I am renaming every caller instead, because aliases would leave the drift in place. For the name, I am passing `text` explicitly rather than relying on the overload without a format. That way every call in the file states its intent, and the no-format overload can probably go.

The risk is a silent behaviour change. I need to check, in the converters, that `percentage` renders what `ColorizedPercentage` did: sign, decimals and the percent symbol. I also need to check that `market_precise` keeps the per-market precision that `HighPrecisionPrice` gave futures prices. `None` and `Default` both map to `plain`. Whether they really behaved the same still needs a look at `FieldColorKeyConverter`. The `--` placeholder text must still map to a neutral brush. The rule in the comment stays as it is: a push carrying only a price keeps showing the cached name.

The enum definitions and both converters change with this. So do the other callers, among them the bottom index item factory, the market info widget's A50 and market-change cells, and the security header snapshot builder. Tests should pin the row output for a few fixed field sets. The code text must be unchanged. The latest price must have the same digits and be coloured rise or fall against the previous close. The rise percentage must be coloured by its sign relative to zero, with zero neutral. Centre fields must give `futures_rise_one_minutes` and the rise fields the zero-based colouring and other fields the plain brush. A push without `security_name` must keep the earlier name.